When configuring the receiver fails after the comm channel connects, the exception escapes the receiver loop and the receiver is left stuck. Also, after a parse error the buffer is logged as "dropped" but its bytes stay, so later frames are misread. Both should recover cleanly.

In the connected branch of the state loop, ConfigureReceiver is called bare. If it throws, nothing in that branch catches it, so the failure either ends the loop or is handled somewhere further out with the sub-state left half-set. I'll catch it there and log it through Parameters.Log.Error. Then I'll reset ReceiverSubState to ReceiverSubStateEnum.None so the loop starts configuration again from scratch. I'll also call ResetCommChannel with Parameters.CommChannelParameters so the channel gets reopened. That reset can fail too, for example if the channel is already broken, so I'll swallow its exception rather than let a secondary error hide the first. A retry on the next pass is the point.

Separately, the parse-error handler logs "Dropping Buffer" and dumps RxBuffer.Data, but it never actually clears it. The leftover bytes get prepended to the next frame, so errors repeat. Clearing RxBuffer.Data right after the hex dump makes the code match the message. Tests should check two things: a throwing ConfigureReceiver leaves the sub-state at None without escaping the loop, and the buffer is empty after a parse error.